On the IoT tab of the connection panel, an out-of-range address or port is not refused the way the LAN tab refuses it. The check unticks the LAN box and leaves the IoT box ticked. Unticking the IoT box also leaves the main form still thinking a connection type is active, so the tests have to reset it by hand. Bad input on the IoT tab should untick the IoT box and leave nothing connected. Disconnecting should return the application to "not connected" by itself. The tests should prove this, and also how the serial open uses the debug line settings.

In the IoT branch of the checkbox handler in frmSerial, the address is split into octets and counted, and the port is parsed and checked against 1024 to 65535. Both failure paths set chkRete.Checked = False and exit. chkRete is the LAN checkbox, so a bad IoT address leaves chkReteIOT ticked and unticks a box the user never touched. That is a copy-paste slip, and the fix is to untick chkReteIOT in both places, matching the LAN tab. The untick branch re-enables the address box and the other two checkboxes. It never sets frmMainMDI.connectType back to 0, which is why the current J4 test ends with a manual main.connectType = 0. I want the form to own that reset, not the test.

Unticking chkReteIOT from inside validation re-enters the same handler on its unchecked path, which probably calls ws.Close() with no socket yet created, because validation exits before any connect. So ws.Close() needs a null guard. Otherwise refusing the address would throw instead of quietly unticking. I keep the yellow-lamp and wait-cursor sequence around the close as it is. Only the call becomes conditional.

For J4, I start with 127.0.0.256, one octet past range, and assert that the IoT box comes back unticked and connectType stays 0. Then I connect to 127.0.0.1 and check that connectType becomes 3 and the label reads "Connesso al server 127.0.0.1". I also assert that chkRete, chkSeriale and txtIPAddressIOT are all disabled while connected, so the lock-out is pinned down too. After unticking, I assert connectType is 0 straight away, with no manual reset. I then wait for StripLabel3 to show Text(191), so the status timer has settled before the next test. Finally I switch back to the LAN tab so later tests start from the usual tab. The test summary should say that an out-of-range address is refused as on the LAN tab.

In the serial test, after the failed open I also want to pin that the port keeps the name COM5. Then I exercise the hidden debug group, which a double click on the picture reveals. I make it visible, pick 9600 and even parity, select the port and tick the serial box. Then I assert that BRALANOR232 has baud 9600 and parity Even, and wait for the box to untick again.

A test that changes shared state must undo it, because the main form is shared across tests. So I restore the combo to 4800, tick odd parity, hide the group, and set the port object itself back to 4800 and Odd. Those restore values are my assumption about the defaults and still need checking against what the form sets at startup; if they are wrong, later tests would inherit changed line settings and fail in confusing ways.